The class absence sheet loses a day's whole-class lesson when nobody in the class was absent. The roster saves that lesson with the «Κανένας» pupil and the class itself as TmSynd. The sheet should show the lesson's subject, taught material and teacher in its block. That pupil must not count as an absentee, so the period's total of absent pupils stays at 0. We also need a test that reads these details from the print preview. The sheet prints landscape, so the test must get the whole landscape page.

The sheet's query keeps a Kanenas absence only when its TmSynd is in RelatedSections. That list holds the pupils' choices and the classes of isolated pupils, so a whole-class lesson filed under CurClass itself is dropped. I'll also accept Kanenas rows whose TmSynd equals CurClass, and update the comment to match. Once that row is kept, the per-period RegularAbsences count would include the Kanenas AM. So I'll exclude qab.AM = AM_Kanenas there, and the period's total stays 0. Other totals that might count the Kanenas row still need a look.

The test drives printing through the test helper PreviewPages. It cancels the print dialog so the program opens its preview, then takes the pages from Mono's page_infos. Mono draws each preview page on an upright bitmap of the paper. For this landscape sheet that cuts off part of the page. I'll add an optional wide flag. When it is set, the helper reads the PrintDialog from the dialog form's private "owner" field, swaps the paper size's width and height, and clears Landscape. The page is then drawn upright with the landscape page's dimensions, so the whole sheet fits. The flag defaults to False, so existing callers are unaffected. Reading the private field is fragile and depends on Mono's internals.

The test should assert that the subject, the material and the teacher appear on the page. It should also check that no "1" shows in the totals row cells.